The last parameter of ExecuteDBTx and UpdateData is named "tx" and typed DbCommand, and the UpdateData comment speaks of passing a transaction. That is misleading: callers must supply a command that is already enlisted in their transaction. The names and docs should say so plainly.

Today ExecuteDBTx takes a DbCommand called tx. It sets CommandText, clears and refills Parameters, and calls ExecuteNonQuery on it. UpdateData forwards its optional tx to ExecuteDBTx. When tx is null, it falls back to ExecuteDB on its own connection. Nothing here ever touches a DbTransaction object. The transaction comes only from however the caller set up the command. Calling the parameter tx, and saying "joins the caller's transaction", suggests a caller could hand over a transaction. I want the names to match the type, so I'm renaming the parameter to cmd in both methods.

I could change the type to DbTransaction instead. But that would change the signature and force every caller to rework how it builds commands. A rename keeps behaviour identical. The one risk is callers passing the argument by name as tx:. Those need a search across the project and an update. I'm also rewording the UpdateData summary so it says "caller's command, inside its transaction". No behaviour test is needed beyond the build succeeding and existing calls still compiling.